The SAP loaders in Integrador_SAP, the brand load among them, write their error and alert entries through the job log type under the short name Servico.JobLog. The job log type is now meant to be reached as BrireZa.Servico.JobLog, the name that other integration code and the load-parameter code use. The short name probably no longer resolves cleanly. Every loader should refer to the job log the same way, so the project builds and the error and alert entries are still written. Log texts, types and fields should stay exactly as they are today.

This loader writes a job log entry in five places. Two per-row catches log a failed brand insert or update and let the loop continue. A catch around the loop logs a failed load. The empty-result branch logs an alert of type A. The outer catch covers destination, metadata and invoke failures. Each place builds the entry as a new Servico.JobLog, inside namespace Integrador_SAP, and fills ID_JOB, TEXTO_LOG, TEMPO_DURACAO and the other fields before inserting it.

The problem is the name. The job log type is now reached under BrireZa.Servico, and code under BrireZa.Servico refers to it simply as JobLog. From inside Integrador_SAP, the partial name Servico.JobLog probably no longer resolves, or at least no longer clearly points at that type. A using directive for BrireZa would not make Servico.JobLog resolve, because C# using directives import types, not nested namespaces. A namespace alias would work, but it would hide where the type lives, and the same short name would need an alias in every loader. Writing BrireZa.Servico.JobLog in full is plain and matches how the new Tray web service helper refers to it, so I'll do that here.

Only the type reference changes. The object initialisation, TEXTO_LOG texts, TEMPO_DURACAO of "0" and the rest stay the same, so the logs should look identical. The odd message about a total delete in the loop catch, although this method deletes nothing, is not touched here. The same qualification is needed in the other SAP loaders, such as the tax-sequence load under Integrador_SAP.PDV and the customer-channel load, and probably in further loaders still to check. I'll search the solution for every remaining bare Servico.JobLog so none is left that fails to resolve.

A test should show that the solution builds with no unresolved or ambiguous JobLog reference. It should also run a load whose RFC returns no rows and check that the alert entry is written with type A and the usual text. It should force one failure, a bad destination or a bad row, and check that the error entry still reaches the job log with its message and job ID intact.